The Ezairo Power-In code has magic numbers scattered around: the DSP command code 0x8224A2 and the channel count 16 appear in several places. The same command or count has to match everywhere. Those values should each live in one shared, named place so they cannot drift apart.

This action reads the per-channel log2 power words by calling ReadData(0x8224A2, 16). Then it combines them with the start bins held in the module's Channels group. The raw channel-values action reads from the same address with the same count, and its comment says this is deliberate so both see the same 16 channel values. The write and read subcommands for config and channel bin counts also hardcode their own read and write codes, and the module setup has a local constant of 16. If any one of these is edited alone, the total power and the raw reads stop lining up with the channel list.

I'll pull the Power-In command codes and the channel count into one Ezairo Power-In constants class and point every caller at it. I'll do the same for the other literal probes and block sizes that recur elsewhere. The values stay the same, so behaviour should not change. A test should check that both power-read actions still issue the same command with a count equal to the number of channel groups the module builds.